The P700 device management forms still read user role, language, translation helper and the GUI stack from the old app manager's typed properties (TAppManager.TApp.UserRole, .Language, .LanguageHelper, .GUIStack). The application now provides these through the TorvoLin app manager's service lookup, so these forms need to follow it and resolve the same four things from there. Role gating of the activation tab, translated messages, worker-thread language and dialog ownership must behave exactly as before. Imports the forms no longer use should go at the same time.

This form's constructor hides the activation tab when TAppManager.TApp.UserRole is above 2. Fill and the action handlers translate status and warning texts through TAppManager.TApp.LanguageHelper. Every worker thread (blink, switch host, log download, activation, firmware analysis, reset, restart) sets its CurrentUICulture from TAppManager.TApp.Language before calling ServerClient. The file dialogs and the empty-activation-code message box use TAppManager.TApp.GUIStack.Peek() as their owner, and Load and FormClosing push and pop the form on that same stack. All four values come from the old Mimevan app manager as typed properties.

The app state now comes from TorvoLin.TAppManager.TApp, which hands out named services through GetService<T>(name). I will map each old property to a lookup: "UserRole" as int, "Language" as string, "LanguageHelper" as TorvoLin.ILanguageHelper, and "GUIStack" as TorvoLin.IGUIStack. I will write the TorvoLin namespace out in full each time. The file still imports Mimevan.Tools.App.Local, so a bare TAppManager would probably bind to the old type or be ambiguous. Some sibling forms solve this with a using alias, and one of those aliases points at Mimevan.Tools.APP.Local.AppManager. That is exactly the kind of hidden redirection that makes it unclear which manager a form really talks to. I would rather have every call site name its source. The same edit goes into the other P700 forms, and in those I will drop their aliases as well.

I could cache the language helper in a local, since the firmware update handler fetches ten strings in a row. I will still keep one inline lookup per former property access for now. That keeps the change mechanical, and it matches the other forms I am converting the same way. Caching can come later if the lookup turns out to be costly.

Edge cases come from how the service container behaves. Push in Load and Pop in FormClosing only stay balanced if "GUIStack" returns the same instance on every call. I need to confirm the registration is a singleton. Otherwise the owner passed to ShowDialog and MessageBox.Show would not be this form. The "Language" lookup runs on each worker thread rather than the UI thread, so the service must be readable from background threads. It also must not return null, because new CultureInfo(null) would throw before the request is sent. For "UserRole", I still need to check what GetService<int> does when nothing is registered. If it quietly returns 0, the role check would show the activation tab instead of failing loudly.

Several imports are unused in this form and I will remove them: Mimevan.Tools.Auth.Local, Mimevan.Tools.Extension.Json, Mimevan.Tools.Logging.Local and IPAddressControlLib. The other P700 forms get the same property-to-lookup edit, and the ones with TAppManager aliases lose those alias lines. Anything else in the project that still reads TAppManager.TApp properties needs a search, because those callers will probably have to move too.

A test should pin down four things. First, a user with role 3 does not see deviceActivationTB, and a user with role 2 does. Second, the Activated and NotActive labels and the warning dialogs show text from the registered ILanguageHelper. Third, a worker thread's CurrentUICulture equals the configured language. Fourth, after the form is opened and closed, the GUI stack depth is back where it started, and Peek() during the form's lifetime returns the form itself.